When a project file saved with some representative-result options turned off is loaded again, LoadInput reports the Representative line as a false setting, even though "false" is a legitimate value for each of those flags. Saving and reopening a project should not produce a spurious error. Only values that cannot be read as booleans should be flagged.

In the loader, each field s[1] through s[6] of the representative line goes through bool.TryParse. When it parses to true, the matching eR_Represent flag (Center, GravelEnd, LiqCenter, LiqEnd, GravelAve, LiqAve) is OR-ed into R_Represent. When it parses to false, IsFalseSetting is set, which is wrong. The cases that should set it are the ones where the field is present but TryParse fails, and those currently slip through silently. So the error condition is attached to the wrong branch. I'll drop the inner else. Each block gets an outer else that sets IsFalseSetting only when s.Length exceeds that index. That way a missing trailing field stays tolerated, a literal "False" simply leaves the flag unset, and garbage is reported.

I could restructure this into a loop over an index-to-flag table. But I'd rather keep the six parallel blocks for a minimal, easy-to-review fix. The round-trip test should save a project and assert that LoadInput's returned messages contain nothing starting with "Representative". That pins down that false values are accepted. It would also be worth checking that an unparseable token still triggers the error.